The link checker's handling of web addresses has no test coverage. The existing tests only exercise local file paths. I want a test proving that an absolute web link that answers 200 is reported as "OK". It should also prove that a relative link resolved against a web base that answers 404 is reported as a broken link carrying the HTTP status. Finally, it should prove that the configured request method is the one actually sent. It must run with no outside network.

The current `CheckLinks` tests pass a directory and a backslash separator and only check local files. Web checking depends on `MMain.URLTypeMethod` and `MMain.HTTPRequestTimeout`, and nothing exercises it. A loopback `HttpListener` lets me control the responses exactly. I bind it to a random port between 20000 and 40000 on 127.0.0.1. A background thread serves exactly two requests and records each `HttpMethod`. It answers 200 for "/ok" and 404 for everything else.

The test pins down four things. An absolute URL with an empty base returns "OK". A bare name "missing" against a base ending in "/docs" with "/" as the separator comes back starting with "Broken link (HTTP 404". Both requests reach the server, which I check with `server.Join(5000)` before reading the method list; the join also makes that read from the test thread sound. Both recorded methods are "GET", matching the setting.

Closing the listener in a `finally` keeps a failed assertion from leaving the port bound or the thread blocked. A random port can still collide, but that is unlikely. `URLTypeMethod` and `HTTPRequestTimeout` are static, so setting them here probably affects other tests. That needs a look.